Two things go wrong when powerups overlap. When one effect runs out, its end sound stops the shared powerup warning, so another effect that is also in its last seconds goes quiet and its end comes without notice. And when Burt turns into Big Burt (or back), the point multiplier and jump modifier stay on the old player object: Big Burt's 100-point coins are not multiplied. Effects should follow the current player through a burtout and its end, and take everything back at their end. The warning should sound while any effect is still in its last seconds.

In RW_EffectBase's per-frame update, the countdown works out `warn` and acts only when it differs from the stored `warning` flag. It starts the shared warning on the way in and calls PausePowerupWarning on the way out. The sound is a single shared PowerupWarning, though, and another effect's end sound stops it. After that, an effect that is still warning sees `warn == warning` and does nothing, so the warning stays silent. The fix is to also re-enter that branch when `warn` is true but PlayerSoundHandler.PowerupWarning is not playing. The effect then starts it again. I prefer this to having each ending effect check the others. It keeps the logic local to each effect and costs one isPlaying check per frame.

The second problem is the player reference. On start the effect stores `player = RW_PlayerManager.Player` and adds PointMultiplierAdd and, if set, the JumpModifier to it. On end it subtracts them from that same stored player, or skips the reset if that player is gone. A burtout changes RW_PlayerManager.Player to a Big Burt, and the stored reference still points at the old Burt. Big Burt never gets the addition, and whatever the end of Big Burt brings back is probably also missed. I will pull the add and take-back into one private helper, ApplyToPlayer(bool). Start, end and a new check in the update all call it. If the effect is applied and `player` differs from RW_PlayerManager.Player, it takes the additions off the old player, switches the reference, and puts them on the new one. The null guard moves into the helper. A destroyed big form then still needs no reset, and the jump modifier goes back to 1.0 the same way the multiplier goes back.

Edge cases: the swap should happen only while `applied` is true, so an effect that has not started or has already ended never touches a player. If the new player is null, the helper skips the add. It still takes the additions back from the old player if that one is still alive. Running the swap before the `timeLeft <= 0` check keeps the end path taking back from the current player.

The GroundPound boost test needs reworking. I set PT_PointMultiplier to rank 2 so the multiplier outlasts the droid and the magnet. I assert that no log line starts with "Error" during the cannon run. After the magnet ends, I step one frame and check that PowerupWarning is playing again. That shows the droid restarted it. The old assertions fall away: the multiplier is no longer zero once the droid ends, and coins no longer give a plain 5 points there. The coin count and "Late High Coin" checks stay.

Then the test holds on to the Burt player and runs until the player is an RW_Player_BigBurt with its movement active. It waits for the next coin and asserts that the points rose by 2 * 100. Finally it runs until PointMultiplier is gone and checks that CurrentPointMultiplierAdd is 0 on both the current player and the kept Burt. No addition may leak onto either object.